Error dialogs in the VW_GA class and the ProcessINSFile classes call the WPF message box through the partially qualified `Windows.MessageBox`. That name can resolve wrongly or fail to compile when another `Windows` namespace is in scope. The calls should bind unambiguously to the WPF message box, with unchanged behaviour.

In VW_GA, the catch blocks of the hole-feature update and of Convert_ToCSVFeature report failures with `Windows.MessageBox.Show`. They pass `ex.Message`, in one case followed by blank lines and the ID, plus a caption, `MessageBoxButton.OK` and `MessageBoxImage.Exclamation`. The ProcessINSFile code does the same. There it also qualifies the button and image enums with `Windows.` and in one place hands them to the CustomMessageBox in WpfCustomControlLib. The leading `Windows` relies on VB resolving it against the imports in scope. If the project gains an import or reference that brings in another `Windows` namespace, the name probably turns ambiguous or binds to the wrong type. Writing `System.Windows` in full removes that dependence.

I could add an import alias instead, but every file would still read differently. Full qualification at each call is explicit and touches only these lines. The bare `MessageBoxButton` and `MessageBoxImage` in VW_GA probably resolve through an existing import, so I leave them alone. I also still need to search the rest of the project for remaining `Windows.` uses. The real test is that the project compiles. After that, a forced exception should still show the same caption, text and icon.